A Connect view's parameter list starts out empty and does not follow the device, so a view that edits drive parameters has no cached copies to work on. Writes made in a view should be held until the host or the view commits them, and they should be undoable. After a device-side change such as an autotune, a refresh must still show the value from before, so the user can compare or go back.

Today the view base's Parameters property is a fixed, empty ParameterList that the host is expected to fill, and nothing rebuilds it when Device changes. CachedParameter in Deferred mode holds a write in _cachedValue, and Commit(refresh) writes it to the device, but nothing remembers what the device held before. The only way to re-read is Refresh, which would also drop any notion of the earlier value. So I add OriginalValue. Refresh and a successful Commit set it. A new Update re-reads the device without touching it, which keeps the pre-autotune snapshot. Undo is just Refresh. The list's ModifiedByUser should report a pending deferred write. I expose this through an explicit IParameter.ModifiedByUser on CachedParameter. I also add a ParameterList constructor that wraps each device parameter in a Deferred CachedParameter, and the view's Device setter rebuilds Parameters from it. A null device gives an empty list.

The test in this file has to pin down four things. A set does not reach the drive, and ModifiedByUser turns true. CommitOnlyModified writes the value and moves OriginalValue to it. UndoCachedParameters brings back the committed value. After the drive changes underneath, Update shows the new value while OriginalValue keeps the old one. How CommitOnlyModified and UndoCachedParameters reach CachedParameter probably deserves a check.